When the trend chart updates, the code that pulls the Y-axis upper bound back toward the data scans the whole point list for its maximum several times per update. It should find that maximum only once, and the axis should behave exactly as it does now.

Right now the shrink step calls Points.Max() four times: twice in the condition and twice in the assignment. Each call is probably a full pass over Points, so a long series is walked up to four times for a value that cannot change between the calls. I will read Points.Max().value into a local `top` once and reuse it. The condition and the new maximum stay the same: shrink only when yAxis.Maximum exceeds top + 0.002·|top|, and then set it to that. Math.Abs keeps the margin above top even when values are negative. I could instead keep a running maximum as a field. But that field would have to stay correct whenever points are added or trimmed, which is more risk than this fix needs.

The `yAxis.Maximum != null` check stays as it is. The similar block in the sibling chart file gets the same change. A test should check that after an update the axis maximum equals top + 0.002·|top| when it was higher before. It should also check that the maximum is left alone when it is already at or below that bound, with positive and negative data.